Saving a session gives the caller no way to know whether anything was actually persisted. When the database is read-only, or the session type cannot be stored, the save silently does nothing. Callers need a clear success or failure result so they can react correctly.

Right now the session's Save override is void. When Database.IsReadOnly is set it just returns early. Otherwise it inserts or updates the "sessions" row, clears IsModified and raises a property change for Description. A caller such as SaveSessions cannot tell these two paths apart. That matters because the dialog handling of SaveAs/Yes returns the result of SaveSessions, so it probably reports success even when nothing was written. A separate query of IsReadOnly by every caller would duplicate logic the session already owns, so I'd rather have Save return bool.

The abstract declaration in the base class has to become bool, and so does every override. The non-persistable session type with the empty body should return false. Here the read-only path returns false and the end of the successful path returns true. The asNew branch still resets CreationDate before the read-only check, as before. SaveSessions and any other callers still need a look so they actually use the result. A test should pin down that a read-only database yields false and leaves IsModified set, and that a normal save yields true.